Several contact and maintenance operations in the Firebird server data layer misbehave. Emptying all tables swallows any error, so callers think it worked while data may remain, and the foreign keys it drops are never put back. The upcoming-birthdays query matches wrong dates and finds nothing across New Year. The contact counts can fail on the value the database returns. Counting by last-name text is case-sensitive, unlike the matching contact list. I want failures reported with the schema left intact, correct birthday ranges, working counts, and case-insensitive name counting.

DeleteAllTableData drops every foreign key through DropAllForeignKeys, opens a root connection, empties the tables, closes the connection, and only then calls AddForeignKeys with the saved descriptors. Everything sits in one try whose catch only traces the exception. A failure partway through leaves the database without its foreign keys and some tables still full, and the caller never hears about it. The doc comment describes exactly this, so it has to change along with the behaviour.

I move the key list and the connection out of the try so the catch can reach them. In the catch I trace as before, close the connection if one was created, re-add the keys if they were dropped, and rethrow. If DropAllForeignKeys itself throws, the list is still null and nothing is re-added, which is right. The weak spot is that AddForeignKeys or Close can throw inside the catch and hide the original error. I accept that for now rather than nest another try, but it is worth keeping in mind. Callers that relied on silence now get exceptions, so their handling still needs a look.

The birthday query compares day and month separately: day at least the start day or at most the end day, and month between the start and end months. For 20 March to 10 April, 5 March passes because its day is at most 10. A range from December into January matches nothing, because no month is both at least 12 and at most 1. I encode each date as month * 100 + day, so dates compare in calendar order within a year. When the start value is not greater than the end value, both bounds must hold and they are joined with "and". When the range wraps past the year end, either bound is enough and they are joined with "or". The join word goes into the format slot {1}, and the two bounds go into {0} and {2}. A single-day range still works through "and". A null Birthday makes both sides null, so that row stays excluded as it was before. The format call still passes rightsString as an extra argument that the string never references, so it has no effect. I leave it alone.

Both count methods cast the result of ExecuteScalar straight to int. Firebird probably returns COUNT as a 64-bit value, so the unboxing cast throws at runtime. Convert.ToInt32 handles whichever integer type comes back.

GetContactItemCountLetter compares Lastname with LIKE against the raw text, so typing "mü" does not count "Müller". Its doc comment says this on purpose, but GetContactsByRangeAndLetter upper-cases both sides. The count then disagrees with the list it is supposed to size, which probably breaks paging. I wrap the column in UPPER and upper-case the parameter, keeping the wildcards on both ends, and I rewrite the comment. One caveat: ToUpper uses the current culture while Firebird's UPPER depends on the column's character set, so unusual letters might still differ.

Tests should cover these cases. The birthday query needs a range inside one year that excludes out-of-range days in the boundary months, a range across the year end, and a single day. Both counts should return the right number without an InvalidCastException. The letter count should ignore case and equal the row count of GetContactsByRangeAndLetter. DeleteAllTableData should rethrow a forced failure and leave the foreign keys in place afterwards.